When someone picks the SMS modem company on the software settings screen, fills in the gateway account, turns on the modem for this computer and saves, the choice does not hold. After the program restarts, the settings screen does not show the chosen company, and messages written on the manual SMS screen do not go out through that gateway and line. Several other settings on the same screen behave the same way. The settings screen should keep every value it offers, show it again after a restart, and the rest of the program should act on it.

The Setting form keeps its values through two tables. valueMap pairs a control name with a table and column, such as lineNoSMSIRTextBox with SettingSMS.lineNoSMSIR. choiceMap pairs a radio button with a table, column and the value stored when that button is chosen. LoadValues walks both tables to fill the screen. The save path writes valueMap through ValueOf and SaveValue, but it does not appear to write choiceMap at all. cbModemCompany has no entry in valueMap, and neither do the protocol and mode lists (radDropDownList5, radDropDownList6), checkBox40, checkBox46, or several SettingPublic1, SettingCRM and settingSelleTra fields. A control with no entry is never saved and never loaded. That is why the modem choice is lost on restart.

The fix belongs in the tables, not in handlers for each control. The form is already built to be driven by data, so I add the missing rows to valueMap and choiceMap. I also add a save loop over choiceMap that mirrors the load loop and stores the chosen button's value in its column. Wiring the dropdown's change event straight to the database would go around SaveValue and split the form's persistence into two styles, so I do not do that.

Some controls need care in ValueOf and LoadValues. comboBox3 holds the brand separator. The stock report reads the stored word "space", but the list shows its first item as the Persian words for an empty space, so the two have to be translated in both directions. nTextBox1 is a NumericTextBox.NTextBox. Its Text probably carries display formatting, so I read SimpleText instead. I leave CheckBox and IntegerInput as they are. For radio buttons, only the checked button in a group should decide the value, so a group with none checked should leave the column alone rather than write something.

I should check that the column names I add, such as modemCompany, protocol, mode, daryaftDel, vahedPooli, barcodeType, foriTime and mfMinPrice, exist in their tables. I also need to confirm that the code which sends SMS picks its gateway from SettingSMS.modemCompany and the line fields, and does not use something held only in memory.

The test has to cover the whole path a user takes, because a unit check of the map would pass even if the main window never read the value back. It starts with settingSMS emptied and setSMSServer(0). It prepares the start-up state the way Program.Main does, then opens MainForm and clicks the settings menu item through reflection. It sets cbModemCompany to index 2, fills the key, secret and the line 30007777, ticks checkBox36 and presses buttonX42, which is probably the save button. It then resets smsServer to 0 to stand in for a restart and opens a fresh MainForm. There it asserts that the settings screen shows FarazSMS.COM, opens SMSManual through bubbleButton15, and sends a Persian text to a random mobile number.

Success means the test SMS endpoint reports exactly one message for that mobile, with the same text and line number 30007777. The endpoint is polled for up to 40 seconds while calling Application.DoEvents so that any background send can finish. A timer closes modal dialogs every 200 ms so that message boxes do not block the run. Opening a form and finding it needs OfType and Last, so System.Linq joins the usings. The finally block stops the timer and restores setSMSServer(0), so the other tests are not left with a changed server.